The System.Drawing path of the engraving length check compares widths in two different units. It measures text in points, but the position's WidthLeftRightJustified, which the measured width is checked against, is in inches. Because a point is 1/72 inch, almost any realistic text measures far wider than the limit, so valid engravings are probably rejected. I want the measurement, including the trailing-space allowance, done in the same unit as the position width, so the rule only fails text that truly does not fit.

Right now IsTextLengthValid's System.Drawing branch creates a Graphics from a 1×1 bitmap, sets PageUnit to GraphicsUnit.Point, and calls MeasureString on the engraving text. It then adds a trailing-space width from the helper that measures "||" against "| |", and that helper also sets PageUnit to Point. The limit is WidthLeftRightJustified, which is in inches. So the text width and the space allowance come out in points while the limit is in inches. The result is about 72 times too large, which probably makes this branch reject nearly everything.

The smallest correct fix is to set PageUnit to GraphicsUnit.Inch in both places. MeasureString then reports inches directly, and the space-width difference matches. I could instead keep points and divide by 72, or convert the limit to points. But the code already has a PageUnit setting that exists to pick the output unit, so using it keeps both measurements consistent without conversion constants spread through the code. Both Graphics setups must change together. If only one does, the space allowance gets added in a different unit from the text width.

I also need to update the comments. The header summary should say the text is measured in inches. The comment by the PageUnit assignment should tie inches to WidthLeftRightJustified. The worked example in the space helper should use inch-sized numbers. One detail is that the helper passes fontSize as the maximum layout width for "| |". In inches that value is a much wider layout box than before, which should not change the measurement of a short string. The WPF FormattedText path measures against the parent's engravable width, and I still need to check which units it uses. A test should pin down that text clearly shorter than a known inch width passes, text clearly longer fails, and trailing spaces add a small positive width in inches.